Restarting a looped sound on a channel that is still fading out is broken: the old fade keeps running and stops or mutes the new sound a moment later. Fades also run at the wrong speed, because they advance by a fixed physics step per rendered frame, and they are tied to game time rather than real time. On top of that, one-shot playback ignores the AudioSource the caller passes in. A file-name sound that fails to load still goes on to play. Loops should restart reliably, fades should follow real time, and failed loads should do nothing.

The loop fade-out coroutine reads the current fade rate for its channel, then counts a timer up to `duration`, lowering `loopAudioVolumeFadeRate` each frame and calling `audioSource.Stop()` at the end. Nothing tells it that the channel has since been given a new sound. If `PlayLoop` or `PlayLoopFadeIn` runs during that window, the new clip starts, but the old coroutine keeps pushing the rate down and then stops the source. That is the "restarted loop dies" bug. I want a per-channel generation counter, `loopPlayCount`. The coroutine records it at the start and checks it after every `yield return null`. If the value has changed, it exits with `yield break` before it touches the source again. A helper, `CancelLoopFadeout`, bumps the counter. It also removes the pending entry in `audioStopRequests` keyed by the loop source's hash code, so a queued stop for the old play can't reach the new one. I prefer a counter to keeping and stopping Coroutine handles. It needs no extra bookkeeping per coroutine, and it also covers fades started from other places without my having to track them.

All three loop entry points should call the helper: the key-based `PlayLoop`, `PlayLoopFadeIn`, and the file-name `PlayLoop`. In the file-name variant, the call goes after a successful `LoadAudioClip`. A failed load then returns early and leaves any running fade alone. The check sits after the yield, so the coroutine still writes one last rate value in the frame where the restart happens. After that the new play's own fade-in takes over the rate, so I accept that. The path where the duration isn't positive stops right away and has no window to guard. `FadeStopAndPlay` and the fade-in coroutines don't check the counter, which may need a look later.

The timing bug is that every fade loop adds `Time.fixedDeltaTime` while it yields once per rendered frame. So fades run faster or slower depending on the frame rate. `Time.unscaledDeltaTime` matches the per-frame yield. It also keeps fades working when `timeScale` is zero, for example on a pause screen, which is probably where audio transitions happen. I'll change all four loops the same way.

`PlayOneShot(AudioSource, Channel, Key)` takes an AudioSource but then sets volume, loop and plays on `audioSources[(int)channel]`. Callers passing their own source get the wrong one. It should use its parameter. Separately, the method that picks a versioned file name through a switch ends by calling the overload without a source. It already has an `audioSource` in hand, so it should pass that to the `(AudioSource, Channel, string)` overload.

`LoadAudioClip(string)` already reports success as a bool, but the file-name `PlayOneShot` and `PlayLoop` ignore it and then try to play a missing clip. They should return early when it fails. The key-based loads stay as they are.

For tests, I want a case that starts a loop, stops it with a fade-out, restarts it midway, and checks that the source is still playing after the original fade duration. Another should confirm a fade takes about the same real time at different frame rates and with `timeScale` at zero. I also want a one-shot with an explicit source to play on that source and not on the channel's. Finally, a missing file name should leave a running loop and its fade untouched.